When a tax return has an employee category filter set, either as a list of category IDs or as a category name, the monthly payout totals are not restricted to the people in that category. The filter either breaks the payout query or does not tie the check to the person on each payout row. The wanted outcome is that only payouts to persons whose employee belongs to the chosen category are counted. Without the filter, the figures must stay exactly as they are now. Reports split by staff category depend on this.

When the tax return row has `WRPERSONIDS`, `EREmployeeCatIDs` or `EREmployeeCtgr` filled in, the code adds conditions to `iCommandS`, which goes into the payout query inside the month loop. That query aliases `WDocumentRow` as R. Each category condition is an EXISTS subquery that joins `WRPerson X` to `EREmployeeCatRel Y`, and for the name filter also to `EREmployeeCat Z`. Its WHERE clause, though, reads `P.ID=R.IDEREmployee`, and nothing in it refers to X. So the subquery is never tied to the person on the outer row. If P is not an alias in the payout query, which is probably the case, the SQL fails outright. If P resolves to something else, the test means "does anyone belong to this category" instead of "does this person belong to it".

The outer row identifies its person through `R.IDWRPerson`, which the person-ID filter just above already uses. So the natural link is `X.ID=R.IDWRPerson`. X's employee then reaches the category through Y. I could try to go from R to the employee directly, but the row probably carries only the person reference, and going through `WRPerson` matches how the subquery is already built. Using EXISTS rather than a join means an employee in several categories does not multiply the summed amounts.

The same broken correlation appears in the other places that build this filter, in the payout-total code and in the report script. They need the identical correction so that every path agrees.

A test should build a return for one person. It should set a category that the person's employee belongs to and check that the holdback sums are unchanged. It should also check that a category the employee lacks drops those sums to zero.